When a colour byte whose 3-bit red or green field has its top bit set is picked in the colour selector, the swatch colour is wrong. ConvertByteToColor keeps only the low two bits of those fields, so 0x80 shows as black instead of a mid red. The picked colour should match the byte's 3-3-2 fields.

ConvertByteToColor passes the red and green fields through Bit2ToByte, and that reads only two bits. For 0x80 the red field is 4 (binary 100), the two low bits are zero, and the byte unpacks to black. I am scaling the 3-bit red and green fields from 0–7 to 0–255 and leaving blue on Bit2ToByte, since blue really is two bits. Widening Bit2ToByte instead would break the blue field, which also uses it.

The selector test already clicks a dot, so I am extending it to click the cell at row 8, column 0. That cell should be byte 0x80, with each row sixteen pixels tall. The test waits until iUsedColor reads 0x80, then checks pb_Color.BackColor. Red masked with 0xE0 must equal 0x80, which shows the field's top bit survives. Green and blue must be zero. Masking red keeps the check independent of the exact rounding from the scaling.